The codebase still refers to enum members with the old all-caps underscore style, such as EParamFunction.CHANNEL_LIST and EParamFunction.SCHEDULE_MANAGER, and uses bare System-qualified type names. These should follow the renamed enum members and fully qualified references so the project builds cleanly and reads consistently.

In this constructor, AppPackageName.FunctionList is set to a Dictionary from EParamFunction to package names. EPG maps to "org.tizen.epg", the channel list to "org.tizen.ep-hotel-channellist", and the schedule manager to "org.tizen.schedule-manager". The map uses EParamFunction.CHANNEL_LIST and EParamFunction.SCHEDULE_MANAGER. Those members are being renamed to the Pascal-case ChannelList and SchedManager, the same way ConfigAdapter.EStrKey.CONFIG_APP_UNINSTALLED becomes AppUnInstall elsewhere. So the old names have to go here or the file will not compile. The Dictionary type is also written as System.Collections.Generic.Dictionary. Under the Tizen namespace hierarchy a bare "System" can bind to the wrong namespace, so I qualify it with global::, matching the exception and Environment references in other files.

The package strings and the set of three keys stay exactly as they are. Only the identifiers change, so runtime behaviour should be unchanged. I still need to search the project for any remaining CHANNEL_LIST or SCHEDULE_MANAGER references and rename them too. A test should confirm that FunctionList resolves each of the three functions to the same package names as before.